Tag behaviour is being renamed across the tagset model: a tagset where only one tag may be chosen is now called exclusive, and one where several may be chosen is called inclusive, replacing the old single-value and multiple-value names. The tagset value helpers still use the old names, so they no longer match the model. The selection, auto-apply and sensitivity logic should work exactly as before under the new names. Also, looking up a tag's sensitivity level by tag name should be callable directly on a tagsets collection, the way the other helpers here are called.

The helpers in this extensions class branch on `tagset.Behaviour` in several places. `SetSelectedTag` clears the existing selection before adding a tag when the behaviour is `TagBehaviour.SingleValue`. The auto-apply path picks the more sensitive value for single-value tagsets and, for `MultipleValues`, fills in values only when the current value is null or empty. A later path again takes the single-value branch to keep the more sensitive tag. `GetTagSensitivityLevel` returns -1 unless the tag exists, the tagset is enabled and the behaviour is single-value. All of these name enum members that the model is dropping in favour of `Exclusive` and `Inclusive`.

The fix is a rename, not a change in behaviour. I map `SingleValue` to `Exclusive` and `MultipleValues` to `Inclusive` and keep every branch body as it is. I considered keeping the old names as aliases in the enum. I'm against it because two names for one value would let the old vocabulary spread again, and the builder code is already moving to the new model names, such as `TagDisplayOrder.Automatic` and the `ungroupedTags` parameter. The `-1` guard in `GetTagSensitivityLevel` must keep its exact sense: only exclusive tagsets have a sensitivity ranking.

Separately, I'm adding `this` to the name-based `GetTagSensitivityLevel(Tagsets, Tagset, string)` overload so it reads like the other extension helpers. The `Tag`-based overload stays a plain static method. The string overload calls it with ordinary static syntax, so that call still resolves. Existing static call sites keep compiling. A call that passes a bare null for the last argument would be ambiguous, but that was already true before. The auto-apply code creates values through `TagsetValueFactory`, which lives in the Builders namespace. I should check that this file still resolves it through its usings.

Tests should fix the behaviour in place under the new names. `SetSelectedTag` should replace the selection on an exclusive tagset and add to it on an inclusive one. Auto-apply should keep the higher-sensitivity tag for exclusive tagsets. For inclusive tagsets it should fill values only when nothing is selected. Sensitivity lookup by name should return -1 for inclusive, disabled, or unknown-tag cases.